The legacy fallback for loading old EMB repository data still passes a raw XDocument root straight to the Load methods of shapes, knitting elements, machines and generic elements. Those Load signatures now take the project's own XML element wrapper instead of XElement, so these call sites no longer line up. Legacy repository data should keep deserializing exactly as before through the new wrapper-based loading path.

Each of the five deserialization helpers first tries the normal path and, if that fails, falls back to legacy mode. That fallback loads the memory stream into an XDocument and hands document.Root to Load. For shapes and knitting elements the object is cast to PatternData.IDataContract first. Machine data and the generic element call their own Load directly, as the existing comment about machines notes. The Load contracts are moving from XElement to a wrapper type, YElement, probably to decouple the data classes from System.Xml.Linq or to add lookup helpers. Because of that, every XElement argument at these call sites becomes a type mismatch.

The smallest fix is to wrap document.Root in a new YElement at each of the five sites and keep the surrounding try-legacy logic and the ok result unchanged. I could add a Load(XElement) overload on each contract instead, but that would keep the dependency on XElement that the move is meant to drop, and it would add a second code path. I still need to check that YElement's constructor handles a null Root without throwing differently than before, though XDocument.Load on a well-formed document should always give a root. A test should feed legacy EMB XML for each of the five kinds through the fallback and assert that it loads successfully with the expected field values.